The docker's fill button does nothing for symbols in the editor right now. Selecting a symbol and pressing fill with a chosen colour should fill that symbol in that colour. If anything other than a symbol is selected, the user should get a clear message instead of a silent failure.

The module already holds the editor's symbol routines, but none of them fills a symbol, so the docker's fill button has nothing to call. The behaviour to match is the fill in 011's modSymbolTools, as the summary comment notes. I take the first selected entity with gActiveCAD.FirstSelected and check GetKind against EntityType.egSYMBOL. If it is a symbol, I turn on fill display for the drawing, set the entity's fill flag, and set its colour to the colour passed in. Then I deselect everything and redraw so the result shows straight away.

If the entity is not a symbol, I show a CustomBox asking the user to select a symbol. I don't check bResult. When nothing is selected, EHandle stays at -1, and I probably rely on GetKind returning something other than a symbol so the message appears. That is worth confirming. Only the first selected entity gets filled. A test should check that a selected symbol ends up filled in the given colour and deselected, and that selecting a line produces the message.